The hit-testing code that finds the nearest ROI vertex or centre to a point casts both Points to Vector before subtracting them. That is redundant noise. It should read as plain point subtraction, behave exactly the same, and match the cleanup happening across the geometry code.

In the nearest-point search, each control point and the ROI centre are compared with p by casting both operands to Vector and subtracting. WPF's Point already defines subtraction of two Points that yields a Vector, so the casts add nothing. The result is the same displacement whose LengthSquared feeds the strict less-than tests against minDistSquared and dist. Dropping the casts leaves the arithmetic, the tie rule (strictly nearer, so the earliest ROI and vertex win) and the null check on GetCentre untouched. cenPointNull.Value is a Point, so the same operator applies there.

The same pattern appears in the interaction code, in the drag-size checks, the polygon-closing radius and PointLineDistance, so I'm clearing it there too for consistency. A regression test should confirm that the selected ROI and vertex index are unchanged, including ties and centre hits.